In the data explorer, choosing "remove" on a selected folder deletes nothing on the device. The current handler just reopens the selected node. Removing a folder should delete it, and everything beneath it, from the device. The tree should then drop the folder and leave its siblings alone. Without this, users cannot clean up device storage from the explorer.

Right now tms_filecontext_remove_Click disconnects, calls treenode_opendir on the selected node, resets DeviceClient.Cancelled, reconnects and sets the status to "Idle". It never asks the device to delete anything, so the menu item only refreshes the folder it was meant to remove. I'll take the selected node and return early if it is null. Then I'll delete remotely through wc.DeleteRemote, using the full path from the node's BackupEntry tag. After that I'll reopen node.Parent, not the node itself, because the node no longer exists and the parent's listing is what needs to lose the entry. I'll keep the existing disconnect/reconnect bracket around the work.

The test should mirror the real flow. It opens the directory, turns on advanced mode (restored in a finally), selects /app/user/spiro/logs and fires the context-menu opening. It then asserts the remove item is enabled and clicks remove. Afterwards it checks three things: the logs folder is gone from the device, the sibling config/settings.ini survives, and the parent node's children are exactly "config". That last check catches both a missed delete and a stale tree.